A background rescan currently wipes out anything I've typed into the device info pane but not yet sent. If I'm halfway through changing the alias, IP address, subnet mask, gateway, location or asset tag of the selected device and a scan result comes in, my edits are replaced with the scanned values and there is nothing left to send. Unsent edits should survive a rescan. Separately, when several devices in one group disappear, a single refresh should remove all of them. The tree and touch views should also show or hide correctly when the current view changes.

When a scan result arrives, the refresh walks the known devices. For a device that is gone, it queues the removal through SystemVModel.QueueRemove and then breaks out of the loop. For the selected device, it looks up the new scan entry by DeviceMACAddressDisplay and overwrites both each scanned property and its Display copy. ExecUpdateDeviceInfoCmd sends only the fields whose Display differs from the scanned value. So once the refresh has overwritten every Display, no edit is pending any more, which is exactly the loss users see.

To fix the edit loss, I only copy the new scanned value into a Display field when that Display still equals the old scanned value, meaning the user hasn't touched it. The scanned value itself is always updated. The order matters: the comparison has to run before the scanned property is overwritten, otherwise it would compare against the new value. I'll do this per field for alias, IP address, subnet mask, gateway, location and asset tag.

I considered freezing the whole info pane during editing, or skipping the refresh of the selected device altogether. Either would leave stale scanned values behind, and then ExecUpdateDeviceInfoCmd would compute its differences against out-of-date data. A per-field rule keeps the scanned side accurate and leaves only deliberate edits pending.

The same rule has to apply where a device model takes a later scan's properties. Its Update method replaces Props wholesale, so it should carry any differing Display values from the old props into the incoming ones before the swap. That needs changing in the model's file as well.

There are some edge cases. If a user edits a field and then types it back to the old scanned value, it counts as unedited and will follow the scan, which seems right. If a new scan happens to report exactly the value the user typed, Display and scanned match, so nothing stays pending. That is also fine, because the device already holds that value.

The break after QueueRemove stops the loop after the first vanished device. That probably means only one removal per group is queued per refresh, and the devices after it are not refreshed, so the selected device can miss its update. Since removals already go through the queue rather than mutating GroupList or DeviceList during enumeration, continuing the loop is harmless. Switching to continue lets every vanished device be queued and every remaining one be refreshed. The SystemView Add method's doc comment mentions the one-removal-per-group limit, so that comment needs to drop the claim.

On the view switch, the handler notifies CurrentView, SystemViewVisibility and the others, but not SystemTreeViewVisibility or SystemTouchViewVisibility. Bindings on those two probably don't update when the view changes, so I'll raise both there.

Tests should cover four things. First, edit the alias of the selected device, rescan with a different scanned alias, and check that the scanned alias updates, the Display keeps the edit, and the update command still treats it as pending. Second, an untouched field follows the scan. Third, two devices missing from one group are both queued for removal in a single refresh. Fourth, changing the view raises change notifications for both the tree and touch visibility properties.